The Corewords management page computes the ucType sent online from the parent account's role. It still switches on the old SEMObjects.RoleType members NORMAL, AGENCY and SUBAGENCY. The role names now in use are sale, agent and master. Those three roles should send 1, 2 and 3. Any other role should still fall back to 2, the same as the other pages that compute ucType.

GetUCType takes the user type of CurrentAccount.Parent as SEMUserBase and switches on it. Today it matches SEMObjects.RoleType.NORMAL, AGENCY and SUBAGENCY and returns 1, 2 and 3, with a default of 2. Another GetUCType in the AO namespace is moving from RoleAgent, RoleOne and RoleTwo to RoleType.SEM_SALE, SEM_AGENT and SEM_MASTER. The value GetUserType returns is probably that same RoleType. So this file should match on the same members, in the same order and with the same numbers. That keeps the two pages agreeing on ucType, and it means the case labels come from the one type GetUserType returns rather than a qualified SEMObjects alias that may no longer hold these members.

The default branch stays at 2, so a parent that is null or has an unlisted role still maps to the agent value. I'm also updating the summary comment so it names the new roles. Other callers that still use the old member names probably need a look. A test should check sale→1, agent→2, master→3, and any other role→2.